GetSelectedMeasuredParaNameUnit reports the wrong number of selected measurements in NumOfMeasurement1: it gives the last written index, so two selections give 1 and none gives -1. It should report the actual count, because code that sizes or loops over the compacted arrays depends on it.

The routine walks the source measurements, reading names and units at index i + NumOffDesgn, and compacts the selected ones into MeasuredParaName1 and MeasuredParaUnit1 at index k. At the end it assigns k itself to NumOfMeasurement1. The doc comment says none selected gives -1, so k probably starts at -1 and is incremented before each write. That makes the result one short of the count and gives a negative value when nothing is selected. I will assign k + 1 and rewrite the summary to say it is the count. I could leave the value alone and have callers add one, but a parameter named NumOfMeasurement1 should hold a count. Callers still need a look in case any of them already add one to make up for the old value.

The test should use real data with one operating-design row, so NumOffDesgn is 1, and five measurements named W2, P3, T3, P5, T5 after a leading dT, with their units. It should assert that W2, P3, P5 and T5 come out in order, that the fifth slot stays null, and that the count is 4.